The alliance data's member list carries only the simple per-member record. Clients that show an alliance roster need richer per-member details, such as level, ladder, fight point, merit points, online state, last-seen time and scene. The Members field should carry that full member record so the UI can show it.

Right now the class in the DataContract namespace exposes Members as a read-only List of AllianceMemberSimpleData, serialized as ProtoMember 10. That type is too thin for roster display. A fuller member contract exists, AllianceMemberData, with Guid, Name, Level, Ladder, FightPoint, TypeId, MeritPoint, Online, LostTime and SceneId. The simplest fix is to change the element type of both the backing field and the getter. I would rather not add a second parallel list under a new tag, since that would split member data across two fields. I keep tag 10 and the name "Members" so the field stays in the same wire slot.

On the wire the element type changes, so the protobuf schema this class is generated from probably needs the same edit. The server code that fills Members also needs updating, along with any client code that reads AllianceMemberSimpleData out of this list. Old peers would decode the elements incorrectly, so both sides have to ship together. A test should round-trip an instance with a couple of members and check that every AllianceMemberData field comes back intact.